Saved logins, including passwords, are currently written to the user's registry as plain XML, so anyone who can read that value can see every server password in clear text. The stored data should be unreadable outside the current Windows user's account. Logins saved by earlier versions must still load without the user re-entering them.

Right now the save path serializes _storeLoginData with a DataContractSerializer into a MemoryStream and writes stream.ToArray() directly as a binary registry value under REGISTRY_KEY. The load path takes the byte[] and deserializes it as is. That means the passwords sit in the registry as readable XML. I want to wrap the blob with ProtectedData.Protect using DataProtectionScope.CurrentUser, with no extra entropy. This keeps the write format as a single binary value, needs no key of our own, and ties decryption to the Windows user account. Encrypting individual fields instead would mean changing the data contract, so I'd rather not do that.

On load, I call Unprotect first. If it throws CryptographicException, I treat the bytes as a store written before this change and deserialize them unchanged. After the next Save it gets rewritten encrypted, so old users migrate quietly. Tests need to check two things. After Save, the raw registry value must not contain the password text, and a fresh instance must still read it back, with the token still not persisted. An unencrypted XML value planted in the registry must also load with its password intact.